The `ForEach` methods on the abstract connection-mapping base class and its two concrete subclasses name their callback parameter `foo`. That placeholder name says nothing to callers reading signatures or IntelliSense. The parameter should get a descriptive name that makes clear it is the callback run for each source/target pair.

Today the abstract `ForEach(Action<string, string> foo)` and both overrides take a callback called `foo`. Each override checks it against null and then calls it with the key and value of every pair in `SourceToTarget`. The behaviour is fine; only the name is a leftover placeholder. I'll rename the parameter to `action`, which is the usual .NET name for an `Action` callback. I'm not choosing something like `callback`, because `action` fits the framework's own conventions.

Positional callers are unaffected. The risk is C# named-argument calls such as `ForEach(foo: ...)`, which would stop compiling. I still need to search the rest of the project for those, along with any XML doc `<param name="foo">` tags, and update them too. The abstract declaration and both overrides must be renamed together to stay consistent. No new test logic is needed. The existing tests should keep showing that every pair is visited and that a null callback is ignored.